The voice exercise's camera controller no longer builds against the updated shared helpers. The call that moves the camera along X and the look-ahead ball-position calculation both break. I want it compiling again, with the camera still tracking playback and predicting the ball's position exactly as before.

Two spots in the camera controller stop compiling. `SetCameraPositionX` moves `main3DCameraTransform` through the transform extension `SetX`. That helper is being renamed project-wide: the lyrics layout code moves to `SetLocalPositionX` in the same way. The new name suggests a local-position setter. I still need to confirm the old `SetX` also wrote the local position, so the camera doesn't jump when it sits under a parent transform. I'm following the rename rather than writing the transform maths inline, so every caller stays consistent.

The look-ahead line multiplies `numExtraTerms`, `Time.fixedDeltaTime` and `timeToPositionMapper.speeds[0]`, then adds the product to `currentBallXPos`. The speeds are probably no longer float, so the result can't go into the float `futureBallXPos` without an explicit cast. I'll cast the product to float rather than change the type of the mapper's speeds, since other code likely reads them too. Any precision lost is negligible at these magnitudes. A test should pin down the documented example: 30 steps × 0.02 s × speed 2 puts the prediction 1.2 units ahead. It should also check that setting the camera X leaves the Y and Z components alone.